The CCU mode configuration panel has stopped building against the shared application and camera-control library. The library now names the button trigger mode and the command modifiers one common way, and it exposes the camera number as a value holder rather than a plain integer. This panel still uses its own older names for these. The same mismatch exists in the other MSU panels, each of which had its own naming. The panel should compile again and keep its behaviour: GenLock, chroma and scan commands go out with absolute or relative meaning, and mouse-down triggering still works.

Right now the panel's PreviewMouseLeftButtonDown handlers for the GenLock HD, SD and Network radios and the Chroma Off radio compare the app's ButtonTrigger against App.ButtonExecType.MouseDown. When it matches, they call SendGenLockMode with 5, 4 or 6, or they call SendChroma. SendGenLockMode passes CommandModifier.RCU_CAM_DATA. The single-camera path of SendChroma toggles the stored ChromaOn with RCU_CAM_DATA. The multi-CSCU path sends NONE with false. CreateScanCommand reads app.Cna.CameraNo as an int and sends relative-style GenLock and CcuFunc00 requests with NONE.

These names are the problem. Every panel invented its own spelling for the same ideas. The BarsCharacter panel uses MODIFIER_SET, LiveTone uses Absolute and Relative, and Overview uses RP_WRITE, RP_WRITE_REL and TABLE_RESET. Its trigger check even compares against PreviewMouseLeftButtonDown. The shared App and CNA library now settle on ButtonExecType.Down and on three modifiers: CM_ABS, CM_REL and CM_CLEAR. CameraNo has become a wrapper that carries m_value. The old identifiers no longer resolve, so the panel does not compile.

I am mapping by meaning, not by the old spelling. Whenever the code sends a concrete target, such as a GenLock mode byte or the negated ChromaOn for the bound camera, that becomes CM_ABS. The multi-CSCU toggle and the two scan requests send a placeholder value and rely on the device side, so they become CM_REL. That matches how the other panels treat their AllOn-false branches. One option is to add aliases for the old names in the library. That would only preserve the per-panel mess, and the other panels are already moving to the common names. I still need to check that CM_ABS produces the same modifier byte on the wire that RCU_CAM_DATA did. NONE to CM_REL is also a real change of name, so I need to confirm the device reads CM_REL the way it read NONE for the multi-CSCU chroma and scan paths.

For CameraNo, I read m_value, which is what the BarsCharacter scan builder also does. The wrapper probably has an m_valid flag as well. CreateScanCommand only stores the number locally and never uses it to index anything, so ignoring validity here seems harmless. Still, it is worth a look to see whether an invalid camera number should skip the scan. The SendChroma path keeps its m_cameraNo checks unchanged. The scan loops keep their exit condition: they stop on a true return, or on a false return with com[0] at zero.

Other panels need the same treatment: BarsCharacter, LiveTone and Overview. In some of them, calls that used to rely on default arguments now need explicit trailing values. Examples are SendModeBarsOnCom with CM_REL and false, and SendFullRangeCom and SendAutoIrisLevelCom with explicit extra arguments. That suggests the library signatures changed as well. I also need to fix comments that mention the old modifier names, such as the one inside SendGenLockMode. Stale using directives for a removed namespace may need dropping too.

A test should cover a few cases. With the trigger set to Down, pressing each GenLock radio should send exactly one GenLock command carrying 5, 4 or 6 with CM_ABS and the AllOn flag. With AllOn set and a valid ChromaOn, Chroma Off should send the inverse of the stored value with CM_ABS. With AllOn clear, it should send CM_REL with false. The scan builder should emit the GenLock and CcuFunc00 requests with CM_REL, sharing one buffer when both fit.